The registered-server items control does not refresh its catalog and report lists when the server's data changes while the control is on screen. It also keeps showing stale lists after the server is cleared. The lists should stay current with the server and empty when there is no server.

Today the control reacts to visibility changes through OnIsVisibleChanged. Nothing in the lines I have ties it to the server's Updated event, so an update on the server probably leaves the displayed files as they were. When the server goes away, only ServerCatalogs and ServerReports are nulled. CatalogsList and ReportsList keep their old contents, so the UI can still show items for a server that no longer applies.

I'll subscribe to Server.Updated in Loaded, calling UpdateFiles. I unsubscribe first so that repeated Loaded events don't stack handlers, then call UpdateFiles once to sync. In Unloaded I detach the handler so the server doesn't keep the control alive. Hooking into Loaded and Unloaded, not the constructor, fits WPF's lifetime, because a control can be loaded and unloaded many times. If Server changes while the control is loaded, the handler stays on the old instance, and the Server setter probably needs a look for that. Tests should check that raising Updated refreshes the lists, that reloading doesn't double-fire, and that clearing the server empties both lists.